The action claim that holds the TransactionalLocks rows while an action runs is fragile. It sets an ambient System.Transactions transaction on a pool thread, and the action lookup and the lock inserts both run inside it. After the claim it waits with no limit for Execute to signal the end of the run. If that signal never comes, the claim thread is stuck for good. The claim should hold its uncommitted lock rows in one plain serializable database transaction that it owns. It should wait at most TimeoutMinutes, then roll back and release everything, so a stalled run cannot pin a thread or its locks.

Today ActionCasted builds a CommittableTransaction with Serializable isolation and a TimeoutMinutes timeout, and assigns it to Transaction.Current. It then opens a UnitOfWork, reads the action through GetAction, inserts a TransactionalLock per lock key and saves. It clears Transaction.Current and signals _performed. If the action is runnable, it calls _performed.WaitOne() with no timeout before rolling back. The action read runs inside the serializable ambient transaction, not just the inserts. The UnitOfWork is disposed while the transaction stays open, so it depends on the connection staying enlisted after disposal. Setting Transaction.Current on a pool thread also risks the ambient scope leaking if something throws in an unexpected place. The unbounded WaitOne is the worst part. The transaction's own timeout may abort it, but the thread still blocks forever if Execute never signals.

I want the claim to own its transaction directly. I'll read the action's locks in a short UnitOfWork outside any transaction. The Locks collection is materialised with ToList while that UnitOfWork is still open, because lazy loading after disposal would fail. Then I open a dedicated NotificationsContext, begin a Serializable DbContextTransaction on it, add the rows to TransactionLocks and call SaveChanges. That keeps one connection and one transaction alive for the whole claim, with no ambient state. I'm not reusing UnitOfWork for the claim itself, because its lifetime is a using block and I need the context to outlive it.

The wait becomes WaitOne(TimeSpan.FromMinutes(AppConfig.TimeoutMinutes)). The rollback then always happens, and the context is disposed afterwards. On timeout, the locks are released even if Execute is still running. That bound is what the task asks for. If GetAction returns null, the list is empty and only an empty transaction is held. If BeginTransaction or SaveChanges throws, the existing catch clears isRunnable, finally still signals, and rollback and dispose run on whatever was created. I should confirm that NotificationsContext exposes TransactionLocks, and that the readers doing uncommitted reads still see these rows.

A test should pin down four things. The lock rows are visible to an uncommitted reader during a run. They are gone after Execute signals. They are also released once the timeout elapses without a signal. A failed claim clears isRunnable and leaves no rows behind.